Unlock rows display the wrong look for their state. Locked functions get the unlocked title background and full-colour artwork, and unlocked ones get the locked background and grey artwork. The lock icon is right, so each row contradicts itself. Both visuals should match the row's actual locked state.

In UnlockItem, the title background and the content shader are chosen by ternaries on isLocked, and both have their branches reversed. When isLocked is true, title_bg gets unlockTitleBgName and the shader name becomes origShaderName. When it is false, the row gets lockTitleBgName and greyShaderName. The lock icon uses the same isLocked flag and is correct, so the flag is fine and the fault is only in those two expressions. The simplest fix is to swap the operands in each ternary. Negating the flag would work too, but it is harder to read. The shader-name comparison guarding the Shader.Find lookup keeps working as-is, because it compares against whichever name gets picked.

A test should build a row in each state. A locked row should have lockTitleBgName, greyShaderName and a visible lock icon. An unlocked row should have unlockTitleBgName and origShaderName. Refreshing a row from locked to unlocked should switch the shader on unlock_content.